The recovery path after a failed card message write carries a flag implying that some failures leave the card "restored" without rewriting the original. That case can never occur. The code and its comment should say plainly that every such failure restores and checks the original.

Right now `written` starts false and is set to true as the first statement in the try, before `WriteMessageBlocks` runs. Setting a local cannot throw, so by the time any `DispenserReadException` reaches the catch, `written` is always true. That makes `!written || TryRestore(original)` just `TryRestore(original)`. Behaviour is already correct, but the flag and the comment ("once the write has begun") suggest a branch where restore is skipped, and that misleads anyone reading it.

Moving the assignment after `WriteMessageBlocks` looks tempting, but it would be wrong. A write that throws partway has already overwritten earlier blocks, and skipping the restore then would leave a damaged card counted as restored. So I'm dropping the flag and calling `TryRestore` unconditionally. I'm also rewording the comment to say the original is always written back and checked. `ParkOrReturn` still gets the restore result, so behaviour is unchanged. A test should have the write throw partway and confirm `TryRestore` runs and its result decides park versus return. It should cover a failure during readback the same way.